The schema-check helpers on the Database class (IsDatabaseInstalled, IsDatabaseCurrent, TableExists, HasRequiredTables and HasRequiredColumns) take a first parameter named SQLString. That name suggests callers pass a SQL statement, but each method uses the value only as a table name that it looks up in sysobjects and syscolumns. This misleads anyone reading the signatures or IntelliSense, and it invites passing whole queries. The parameter name should say what the value actually is, so these methods are clear to call. Their behaviour and return values must not change.

Each of the five helpers takes a string called SQLString and a SqlConnection. Inside, the string is never run as a statement. It goes through Literal, which doubles single quotes, and is placed inside N'...' as the value of sysobjects.name in a set of SELECT queries. TableExists checks only for a user table with that name. The others also count its syscolumns rows, and IsDatabaseInstalled, IsDatabaseCurrent and HasRequiredTables run a further query built from two StringDecoder.DecodeString values around the same literal. HasRequiredColumns instead checks a companion object named with an "_INSERT" suffix. So the value is always an object name, never SQL.

The problem is only the name. A reader who sees SQLString expects to hand in a query. Passing one would not break anything loudly; the lookup would just match nothing and the method would return false. That makes the mistake easy to make and hard to notice. Renaming the parameter to TableName makes the signature describe its real use.

I'm limiting this to renaming the parameter and updating every use inside the bodies. I could also merge the repeated existence and column-count queries into a shared helper, since four of the methods begin with the same steps. That is a separate refactor, and it would alter how failures move through each method's try/catch. I don't want to mix it with a naming fix. The decoded strings stay exactly as they are, and so does every query's structure. The one thing that changes in each query is the identifier of the variable passed to Literal.

Behaviour stays the same as long as every reference is updated. Each body uses the parameter one to three times: once in TableExists and three times in each of the others, including HasRequiredColumns, whose third query is the "_INSERT" one. If I miss one, the build fails because SQLString no longer exists, so I can't silently keep a stale reference. The escaping through Literal, the null and DBNull checks, and the catch blocks that return false are untouched.

A parameter rename does affect callers who use named arguments. Any call written with SQLString: would stop compiling after the rename. I still need to search the project for such calls and change them to TableName:. Positional calls are unaffected. If these methods are used by other assemblies through reflection or late binding by parameter name, that also needs a look, though it is probably not the case for static helpers like these. XML doc comments that mention the old name, if any exist, should be updated at the same time.

Since behaviour shouldn't change, tests should confirm the results stay the same. Against a test database, TableExists should return true for an existing user table and false for a missing one. A name containing a single quote should still return false without throwing, showing that Literal is still applied. HasRequiredColumns should return false when the "_INSERT" companion is missing. Beyond that, a successful build after updating any named-argument callers is the main check that the rename is complete.